The shipped rigid pipe, flexible pipe and flexible duct libraries, and the apartment, boiler-room and custom-made manifold libraries, hold table families whose category cannot be resolved. Asking for the category of one of these tables fails with a KeyNotFoundException. The products panel needs that category to build the family's grids, so these families should report the category of the library they ship in.

Category lookup for model tables has two maps. Manifold tables are keyed by TypeOfManifold and cover Collector, Manifold, Small_Diameter_Collector and other kinds. Pipe tables all share one table class, so the category comes from PipeTable.TubeType, with entries such as PVC, PERT and PP_R. The code comments say an unmapped kind throws KeyNotFoundException. The plan kinds, which are TypeOfManifold's ApartmentManifold, BoilerRoomManifold and CustomMadeManifold and TubeType's Rigid, Flexible and FlexibleAirDuct, are not in either map, so lookups on their tables fail. My fix is to add them, mapped to ApartmentManifolds, BoilerRoomManifolds, CustomMadeManifolds, RigidPipes, FlexiblePipes and FlexibleDucts. I keep the throwing behaviour rather than adding a fallback category. A silent default would hide the next missing kind, and the exception makes it obvious.

I should still check that these Categories members exist and that each library really holds only the kind I map it to. If the rigid library held, for example, PVC tables, the test would flag the mismatch. The test should go through each of the six shipped libraries, require that each has at least one table, and check that GetModelTableCategory returns that library's category for every table in it.